The tab-highlight method in ActivityCenterWindow is misleading. Its parameter is named like an activity id, but it actually expects an activity_group value, and its doc comment has to warn readers about this. The parameter name should say what callers must pass, so nobody hands it an activity id by mistake.

UpdateTabState loops over leftTabList. It compares each tab's activityData.BaseData.activity_group against its argument, calls SetClickState(true) on the tabs that match, and clears the rest. The argument is called clickTabActivityId, so the signature reads as if it wants an activity id, while the body treats it as a group. The summary comment opens by flagging that mismatch. That is a trap for callers, who could pass an id and get wrong highlighting with no error.

The plan is to rename the parameter to activityGroup, use it in the comparison, and shorten the summary to plain behaviour now that the caveat is unnecessary. I prefer this over changing the logic to match by id, because that would alter behaviour for existing callers. Since the rename affects no signature types and C# callers that pass the argument positionally do not depend on its name, nothing else should need editing. I should still check for any named-argument call sites, which would break. Behaviour is unchanged, so a test only needs to confirm that all tabs sharing the given group are highlighted and all others are cleared.